When the statistics graphs fail to load, for example when a page is too wide for the graphics library to draw, nothing tells the user. The old graph just stays on screen with no message, which is misleading. A failure should show up as a visible error alert.

LoadGraphs starts _loadGraphs inside Task.Run and never observes the returned task. Any exception thrown while drawing stays on that task, so the user sees no error and the previous graph stays put. A page wider than the graphics library allows is probably the common case. I don't want to turn the call into a blocking wait. The background work is there to keep the form responsive. Instead I attach a continuation with TaskContinuationOptions.OnlyOnFaulted, so a successful load costs nothing extra.

The alert has to run on the UI thread. I marshal it through _statisticSetContainer.Invoke and show YUserInteract.Alert with the base exception's message, titled "Error", with an OK button. GetBaseException unwraps the AggregateException, so the real cause is what the user reads. Since the continuation only runs on a fault, Exception is never null there. One thing still needs a look: if the container's handle is gone when the fault arrives, Invoke will itself throw. A test should force _loadGraphs to throw and check that exactly one alert appears with the inner message, and that no alert appears after a normal load.